Several local variables in this file have names that hide what they hold. The variable holding an OpenFileDialog is called `fileName`, its save counterpart is `fileName1`, toolbar buttons are `item1` and `item2`, the checkbox and radio button locals carry a `sav` prefix, and a menu loop variable is `hItem`. Anyone reading the dialog, toolbar or menu handling has to check each type to follow the logic, and `fileName.FileName` reads like a mistake. I want these locals renamed to say what they are, with no change in behaviour.

The file handles file dialogs in two places. One copies the chosen paths into a caller's fixed-size slot buffer, clamped to `in_maxCount` and advancing `pVal` by `valLen` per slot. The other passes each path to a callback through `DoFile` and stops at the first false return. Both cast `obj` to `OpenFileDialog` into a local named `fileName`, or to `SaveFileDialog` into `fileName1`. The result is expressions like `fileName.FileNames[i]` and `fileName.FileName`, where the name and the property look like the same thing. The toolbar branch compares `item1` against `item2` while walking `parent.Buttons` to find an index. The event-wiring branches use `savCheck_Box` and `savRadio_Button`, and the menu branch loops over `mList` with `hItem`.

None of this is a bug. These names just make a reader stop and work out what each one is. The `1` suffix on `fileName1` probably exists because every case in a C# switch shares one declaration space, so the save branch could not reuse `fileName`. I want the names to state their roles: `openDialog` and `saveDialog` for the dialogs, `toolButton` for the button taken from the field and `candidate` for the loop variable compared against it, `check_box` and `radio_button` to match the control type names, and `listedItem` for the entry pulled from `mList`.

I could go further. The open/save handling is nearly duplicated between the two methods, and that suggests pulling out a shared helper. But the two copies differ in what they do with the results: one writes slots and blanks the unused ones after an open, the other calls back per file. Merging them would be a behavioural refactor with its own risk. Keeping this to pure renames means it can be reviewed by reading alone.

The main edge case is name collisions. Because switch cases share scope, `openDialog` and `saveDialog` must be distinct, and they are. `toolButton` and `candidate` must not clash with `parent`, `index` or anything declared elsewhere in that switch. `check_box` and `radio_button` must not already exist in that method. C# also rejects a nested local that shadows one in an enclosing scope, so I still need to check each whole method for existing locals with these names. `listedItem` must stay distinct from the `item` it is compared with, and that comparison must keep using reference equality exactly as now. The compiler will catch any collision, so a clean build is the first gate.

Nothing outside the methods should need to change, since these are locals and the comments around them describe behaviour, not names. The same kind of cleanup is going on elsewhere, where list box locals named `gtb` become `listBox`. I will keep the naming style consistent with that, though I won't touch any other oddities in the messages.

For verification, the build must succeed, and the existing tests around dialogs, toolbar clicks, checkbox and radio wiring, and menu shortcut handling should pass unchanged. If there is coverage for the slot-copy path, it should still show the same results: multiselect clamped to `in_maxCount`, single selection filling slot zero, and the save dialog writing only the first slot with `filecount` set to 1. A toolbar test should confirm the same index still reaches `OnToolbarClick`.